Two 3D tests fake trigger contacts by hand, and each does it differently. The laser test decides by hand that the bullet has reached an asteroid, then sends OnTriggerEnter only to the bullet and only after its loop ends. The ice-block drag test uses a rough bounds check and tells only the highlight, never the blocks, and never sends an exit. Neither considers every collider on the moving object, nor whether a collider is disabled or its object hidden. I want these tests to deliver contacts the way the physics engine would, in one consistent way, so that both objects react as they would in play.

Today the laser test polls every frame until some asteroid's rock counts as hit. It takes the point on the laser's first collider nearest the rock's bounds centre and accepts the rock if that point lies within bounds.extents.x of the centre. That is a sphere guess based on one axis. After the loop it sends OnTriggerEnter to the laser alone. The P337 test has a local Contacts function. It compares axis-aligned bounds with Intersects and sends OnTriggerEnter to the highlight for each new block, but it never tells the block and never sends OnTriggerExit. Both tests look only at GetComponent<Collider>() on the mover, so a second collider would be missed. Neither test checks enabled or activeInHierarchy. A rock the game has already hidden could still count as met, which real triggers would never allow.

I mean to use one shared contact tracker that both tests can call. This is the 3D counterpart of the existing Contacts support in GameScene, so I will call it Contacts3D. It takes every collider from the mover's GetComponents and the candidate parts. Each Step checks every mover–part pair for a live overlap. When a pair starts or stops touching, it sends OnTriggerEnter or OnTriggerExit to both game objects with DontRequireReceiver, passing each object the other's collider. It records the first part met in First, and Touches tells whether a part is currently in contact. For the overlap test, I take the point of one collider nearest the other's centre and check whether it lies in the other, using a tiny squared tolerance. I try it in both directions. This is closer to a real trigger than bounds.Intersects, which fires on empty bounding-box corners, and closer than the extents.x radius guess.

The pairs are stored in a HashSet, so a pair that stays in contact is not reported again. A collider that is disabled, or whose object is inactive in the hierarchy, counts as not touching. If it was touching, that also ends the contact. A mover is never paired with itself.

The laser test then asserts that contacts.First is the aimed rock. It no longer sends the message itself, because Step already did so during the frame loop. The drag loop keeps going until Touches reports the last block of the step, or until the existing 600-pixel cap is reached. The tests should pin down that the aimed asteroid is the first thing met, and that the drag reaches the last block through contacts that both the highlight and the blocks have received.